The classification library should work the same on Linux and macOS as on Windows, and its xunit tests should pass there. Today the helper that stores a page image path relative to the document folder assumes a backslash separator. On other systems this gives broken relative paths, so a saved .cdoc cannot find its images again. The rotation states are also confusing. The member used for "not yet determined" is named Rotate360, and the others are named by degrees rather than by direction. These need clearer names, with the same rotation behaviour as before.

The relative-path helper turns an absolute file path into one relative to a folder. It first makes sure the folder ends in a literal backslash. It then builds a Uri for the file and for the folder, calls MakeRelativeUri, unescapes the result and replaces every '/' with '\\'. On Windows that round-trips fine. On a Unix system, a folder such as a temp directory gets a stray backslash glued onto its last segment. The folder Uri then probably no longer ends in a directory separator, so MakeRelativeUri resolves against its parent and the relative path comes out wrong. Even when it comes out right, the backslashes written back are not separators there. The new cdoc round-trip tests work under a temp directory built with Path.Combine, so they will hit this.

The smallest fix keeps the Uri approach and uses System.IO.Path.DirectorySeparatorChar in all three places: the EndsWith check, the appended separator, and the replacement of '/'. On Windows that character is the backslash, so behaviour there is unchanged. I am not switching to Path.GetRelativePath. I have not confirmed every target framework of this library offers it, and keeping the Uri logic leaves the Windows results exactly as they are. If folder is null the helper still falls back to the bare file name. A file outside the folder still yields "../" segments, which become platform separators. I still need to check that new Uri(file) accepts a bare absolute Unix path on the runtime we target. I also need to check that the loading side, which turns the stored relative path back into an absolute one, does not assume backslashes either.

The rotation state is kept in _rotationType. It starts as Rotate360, and setting the default image resets it to Rotate360, so in practice that member means "unknown". The member names are changing to Unknown, Clockwise, Counterclockwise and Upsidedown. Every use in this file has to follow: the field initializer, the reset in the default-image setter, the combining switch, and the reverse-rotation switch used when the image is drawn back. The meaning stays one-to-one: Rotate90 is Clockwise, Rotate270 is Counterclockwise, and Rotate180 is Upsidedown.

The combining logic must keep its effect. From NoRotation or Unknown the incoming value is taken as is. Clockwise then Clockwise gives Upsidedown, and Clockwise then Counterclockwise gives NoRotation. The mirrored cases behave the same way, and from Upsidedown a quarter turn goes to the opposite quarter. The reverse mapping swaps Clockwise and Counterclockwise and leaves Upsidedown as itself. Other files that name the old members, including the enum definition, persisted values and any callers, need the same rename. If the enum is serialized by name, stored project or document files may need a look.

Tests should save a document with pages under a temp folder and load it back, and check that text, text lines and classification results survive. A further test should build a folder tree of documents and confirm its relative paths resolve on the current platform. For rotation, a test should apply pairs of turns from a known start and assert the resulting state. It should also check that a fresh page and a page whose default image was just set both report Unknown.